The XML loading code in lang_settings names the `titles` root element `order`. In several GF resource parsers, attribute and child loop variables are called `material` and `deposit`. These names don't describe what they hold and make the parsers hard to read. Rename them to say what they are, with no change in behaviour.

In lang_settings, the loader calls doc.Load on instance._file_name, takes doc["titles"] into a variable named order, and switches on its attributes. It then walks the element children from FirstChild. Nothing here involves ordering, so the name misleads. The comment above it even says "order is null" when the root element isn't titles. I'll rename the variable to root and update that comment so it still explains that the NullReferenceException ends up in last_error. The null behaviour itself stays exactly as it is. The same kind of naming appears across the GF resource parsers, where XmlAttribute loop variables are called material and child-node loops use deposit. I'll rename those to attribute and child.

This is a pure rename, so the main risk is missing a use. Every reference inside each switch and loop body has to follow, including the Value reads, the NodeType check and the GetCdataSection call. The build will catch any leftovers. Tests only need to confirm that loading a titles file and the GF nodes gives the same results as before, including that last_error is still set when the root element isn't titles.